When the symbol database belongs to a .pcd or .pcx file, opening a symbol's dialog loads its block text data and then clears the database's modified state. Any unsaved edits made earlier are then treated as clean, so the user is not asked to save and may lose work. The load on its own should still not mark the database modified. Earlier changes must stay flagged.

Today, for .pcd/.pcx owners, both dialog-opening paths turn on m_DB.DisableModifyEvent, call GetTextDBData(id), beep on failure, and then call m_DB.SetModified(false) before turning the event back on. The intent is that the load does not dirty the database. But forcing the flag to false also wipes whatever dirty state existed before, and that is the bug. The cleaner fix is to read m_Symbols.Modified before the load and hand that value back to SetModified afterwards, so the load leaves the flag unchanged in either direction. I could try to keep the load from touching the flag at all, but DisableModifyEvent on its own evidently does not stop SetModified from being reached, and the save-and-restore is local and easy to reason about.

The same pattern sits in the export loop in another file, which resets the flag per symbol, so it gets the same treatment. I'll update the comment there. A test should cover both cases: a clean database stays clean after opening a symbol, and a modified one stays modified. It should also cover the case where GetTextDBData fails. I assume m_Symbols.Modified reflects the same state that m_DB.SetModified writes. That is worth confirming.